When the private timer sync server answers a start, the update the sync client raises does not say how much time is left on the shared timer or which published command it answers. Listeners should get the server's remaining time, allowing for request delay, plus the command's generation, so stale replies can be ignored.

Today the send loop reads the server's SharedTimer and hands it to replica.ApplyRemote(remote), raising Updated with whatever that returns. Nothing about the command travels with it. The time spent on the HTTP round trip is lost, so a listener restarting its countdown from the snapshot would run a little long. It also has no generation to pass to IsCurrent. Each command already carries a Stopwatch timestamp in Created and its Generation. So I'll measure Stopwatch.GetElapsedTime(command.Created) and pass those seconds together with the generation into a new ApplyRemote overload on TimerReplica. That overload builds a TimerUpdate from value.Remaining(roundTrip) only when Accept agrees. Keeping the accept-and-convert step in the replica stops the client from having to know revision rules.

The existing check that skips a reply whose command generation is no longer current still runs first. The client also relies on a shared instance id and web-default JSON options, so I'll define those once in this file as a small static holder. Tests should use a fake handler. A published 30-second start should yield an update whose remaining time is between 29 and 30 and whose generation equals Publish's return value and is still current. A 500 response should report "Private timer sync unavailable".